Sync comparison fails to pair the same file on source and target when the two copies have different statuses, so newer-file detection works badly. Equal items must be recognised as the same file wherever they are looked up by hash.

Right now GetHashCode in the comparer XORs the file name, media kind and extension hashes together with the hash of ItemStatus. The old comment itself admits the problem. Equals treats two items as a match when their statuses differ, so the status in the hash means equal items usually land in different buckets. Any hash-based lookup, such as a dictionary, Distinct or a set operation, then rarely pairs them. That breaks the contract that equal objects must hash alike. The fix is to leave the status out of the hash and keep the file name, media kind and extension. Adding the status to Equals in some other way would not work, because the status has to differ for a match.

The cost is more collisions between items that differ only by status, but Equals sorts those out. The comparison code is probably starting to match items by file name through this comparer. It should now rely on Equals, so I still need to check the other places that use it. A test should check that two items with the same file name, media kind and extension but different ItemStatus are Equal and have the same hash code.